Trading from the ladder is limited to one click, one order (or a mass order set by a held key). I want to place orders by dragging across the back or lay cells, one order per cell passed. Fast drags must not miss cells, and a cell passed twice must count once. This should work either with a held key or always, depending on the profile. Pending orders should show how long they have been waiting since first sent or seen. The column widths and order should be editable from the ladder. The bankroll, positions and P/L panels should open from keys, and they need every open offer across all markets.

Today `PlaceAtAsync` builds its own order list. It starts at the clicked tick and, when mass orders are on, steps away from the market: up for a back, down for a lay. It stops at the ladder's end and computes each stake with `StakeAt`. A brush stroke needs the same order building, just over an arbitrary set of cells. So I split it in two. `MassTicks` returns the ticks a mass order covers, and `OrdersAt` turns any list of ticks into orders for a pane. `PlaceAtAsync` then becomes a one-liner over both, and the end of a stroke feeds its cells through `OrdersAt` into `PlaceOrdersAsync` with confirmation. Making `MassTicks` a static helper lets a test check the bounds directly, without a window.

The pointer press on "b" or "l" now checks for the brush before the existing place-on-release path. The brush is on if the profile has `BrushWithoutKey` or the `OrderBrush` gesture is held, and then the grid starts a stroke. If the profile places on press rather than on release, the pressed cell goes out immediately as a single order. When the stroke ends, that first cell has to be dropped so it is not placed twice. I expect the grid to start the stroke's list with the pressed index, which still needs a look. Mass orders stay out of the brush; a stroke is one order per cell.

A fast drag can jump several rows between pointer moves, so recording only the cell under the pointer would leave gaps. `Stroke` walks from the last recorded cell to the current one, one step at a time, in either direction, and adds only cells not already present. That keeps the original order and lets a drag that doubles back pass over old cells without adding them again. If the pointer is still on the same cell, the sign is zero and the loop adds it once (if new) and stops at once. An empty list starts at the target. The tests should cover gap filling, doubling back, and that `MassTicks` never goes below zero or past `Ticks.All.Length`.

For the live delay, pending offers need a start time that survives polls. Each poll probably brings fresh offer objects, so in `Merge` I carry `PendingSince` over from the offer already held in `_offers`, and only fall back to now for one never seen before. In `PlaceOrdersAsync` I note the send time before the call and stamp it on each returned offer before merging. The count then starts when the order left, not when the reply arrived. Using `??=` means a value the offer already has is never overwritten. The field itself and `IsPending` belong to the offer type.

The panels read the account's offers across every market, while `Merge` filters down to `_marketId`. So on a full poll I keep the whole list in `_allOffers` before filtering. Partial merges from a place leave it alone, since they carry only the new offers.

The shortcut handler gains `ColumnWidths`, which toggles column editing, and the three panel actions, which go to `TogglePanelAsync`. The press handler routes "col" and "edge" cells to `BeginColumnDrag`. `CancelAtAsync` and `HedgeOrder` become internal so the headless tests can drive them. I also note in the `CashOutValue` summary that the spread is the only closing fee the pill can count, because the exchange gives no commission rate.